The monthly salary summary print comes out wrong once the table is longer than one page. Every page starts again from the top of the table instead of going on from where the previous page stopped. The rows at page breaks and at the very end are not handled cleanly, and the first data row is at risk of being skipped. The column layout also depends on however many columns the underlying table happens to have. I want a print and preview where each salary row appears exactly once, in order, across as many pages as needed. Each new preview or print should start again from the first row.

Paging for the monthly summary is driven by two static counters in the PrintPage handler. RigaAttuale starts at 1 and is copied into RigaStampata, which goes to StampaCorpoDatiTabelle by reference. That helper takes IndiceCor but ignores it: it walks every DataRow of DsCalcoli.ImportiStipendiMensili with For Each, so every page draws the table from the beginning. The handler then sets RigaAttuale = RigaStampata, which would make the last row of one page the first row of the next. It asks for another page only while RigaAttuale < TotRighe - 1, so the count is off at the end. Starting at 1 also doesn't fit zero-based DataTable.Rows indexing once the helper starts honouring the index.

The root fix belongs in the shared helper. It should loop from IndiceCor to its lower limit and index DatiTabella.Rows(i), instead of iterating the whole collection. With that in place, the handler's arithmetic has to agree with it. RigaAttuale starts at 0, the first DataTable row. After the call RigaStampata holds the last row printed, so the next page begins at RigaStampata + 1. More pages are needed while RigaAttuale < TotRighe. I prefer moving the counter on to the next unprinted row over keeping the old "resume on the same row" convention, because the old one only worked while the helper re-printed everything anyway. I still need to check how TotRighe is computed and what the reset branch for the last page sets RigaAttuale back to. If it resets to 1, it must become 0, or the second preview will skip a row.

Colonne is currently the table's column count, so MatriceD is sized from the data schema, while the header loop names only indexes 0 to 8. I'll fix it at 9, so the matrix and the j loop in the helper no longer grow with unrelated table columns. Index 9 stays an empty template entry. Since StampaCorpoDatiTabelle is shared, I need to check its other callers to confirm they pass a meaningful starting index now that it is used.

A test should use enough rows to span several pages, with MaxRighe at 50. It should check that the first and last rows each appear once, that no row repeats at a page break, and that the page count is right. It should also cover row counts that are exactly a multiple of the page size, a single partial page, and an empty table. A second preview right after the first must start again from row 0.